Reloading a saved .rlf configuration rebuilds the unit's event log with wrong dates: the entries come back shifted from the times that were saved. Each reloaded entry should keep its saved time and interval, so reloaded reports match what was downloaded from the unit.

The reload path only rebuilds the log when ewarCount is greater than 1, and then creates a RawLogItemsCollection. It seeds it with the first entry's ts_TimeFromOrigin as beginningDate and with that entry's us_SCDelay as the starting delay. The loop then adds every entry, including entry 0, with its own delay. The collection probably treats the seed delay as a gap before the first entry. So the first entry's us_SCDelay is counted once in the seed and again when entry 0 is added, and the dating of the reloaded entries moves away from the saved times. I could subtract the delay again in the loop, but the seed is the real cause. Seeding with 0 keeps the first entry at its saved time and leaves the per-entry delays alone.

The other reload path builds its collection the same way, from temp_ul, so it needs the same fix. That file keeps temp_ul declared for its loop. A test should save a model with a three-entry log through SaveReports and clear the log. It should then reload through every builder from ReloadConfigurationReportBuilders and check that each entry's SystemCode, EventTime and Interval match what was saved. It should run for both the air and standard models.